When an estimate's original price list differs from the current one, the price list field and the jurisdiction field are locked only when the form opens. Toggling the controlling checkbox later enables them again. The lock should hold for as long as the form is open.

The constructor calls InitForm, and InitForm's SetFieldStates enables the fields based on the checkbox. After that, the constructor does two things. It disables _pl when _rprParams.OrigPLCode and PLCode differ under a case-insensitive string.Compare. It then disables _juridictionSF whenever _pl is disabled, because jurisdictions are looked up by the price list text. The comment admits this has to run after InitForm or SetFieldStates would undo it. That ordering trick covers only the first call. Any later SetFieldStates call from the checkbox probably re-enables both fields.

I'd rather not add another override after each caller. Instead I'll move the rule into the field-state logic itself and delete the constructor block, so the price-list mismatch check is applied every time field states are computed. The jurisdiction state should be derived from the price list's final state, not from the checkbox alone. A test should show three things. With mismatched codes that differ only in case, both fields stay enabled as the checkbox allows. With truly different codes, both fields stay disabled after the checkbox is toggled on and off. With matching codes, the checkbox still controls both fields.